The patrol test claims to exercise the patrol window, but it sends and recalls the hero by calling the hero data manager directly. The real path a player uses, clicking the hero's row in the patrol panel, is never tested. The test should drive both the send-out and the return through that row, the way a user would.

Right now the test opens the patrol window from the soldier button, takes the first hero from MyHeroDataList, and calls SendToServerParolData with 1 and then 0, waiting up to 30 seconds for Hero_IsPatrol to flip each time. The doc comment says "as its row in the patrol window sends it", which only admits that the UI is bypassed. If the row's click handler broke or stopped being clickable, the test would still pass. I'll click the row instead, using Device.Click on the General entry under PatrolPanel/LeftLayer/ScrollView/WrapContent, and I'll assert that the click succeeds.

I'm keeping the path in one constant because it is used twice. The edge case is which row gets clicked. The path names a single row, so I'm relying on the first hero being the row it resolves to. After the send-out I'm assuming a hero on patrol is sorted first, so the second click should hit the same hero and recall it. That ordering is probably inferred from the panel's sort logic and is worth a comment. The test should pin down both transitions of Hero_IsPatrol that are driven by the click.